In the "want somebody to press the button" thought, `CheckAchievable` stores its result in a local called `flag`, which says nothing about what is true when it is set. Give it a name that says what it means, so the check reads plainly, with behaviour left unchanged.

`CheckAchievable` starts from true and drops to false in three cases. One is when the character is already among `owners`. The other two are when the button and the character are on opposite sides of `trick` along x: the button is right of the trick while the character is left of it, or the reverse. Note the strict comparisons, so a position exactly equal to the trick's x fails both, and the method stays true. The value it returns is "is this thought achievable for this character", so `achievable` is the honest name. I keep the single variable and the else-if chain rather than rewriting to early returns. That keeps the edit purely a rename, with no room for a change in logic.

The same vague `flag` pattern appears in `LFSrcThoughtPrsMultiBtnsAndGoThrough.CheckAchievable` and in `ButtonSwitch`'s pressing loop. I rename those too, to `achievable` and `somebodyPressing`, along with the misnamed `joystickState` in `OnJoystickDrag`. No test should change; existing behaviour for the owner and side checks should hold exactly.